The printer-settings helpers are hard to read and easy to get wrong. Local variables and parameters are misspelled or inconsistently cased (sorceInfo, pritnerName, keyName_Sub, SameSetting), and a comment has a typo. Return codes mix bare 0 and -1 with the SUCCESS constant. The reflection-failure message hard-codes the DLL name. I want this tidied so the names read correctly, return values use the named result codes throughout, and the module name is defined in one place. Nothing a user sees should change: the same registry keys, values, dialogs and results.

ShowPrintProperty maps a PrinterPropertyType to a registry subkey and value name. It then builds info.keyStr under Software\CybeTo\ plus the driver key. For the Explorer type it calls SetUsePrinterForOffice. That routine reads OfficeSameSetting and creates it as 1 when it is missing. When the value is nonzero, it copies the Explorer printer name into the Word, Excel and PPT values through SPDCopyPrinterName. GetPrinterName returns the stored printer name through a ref parameter. A reflection-based dispatcher near the end invokes ShowPrintProperty, returns 0, or reports "Error:WelveVel.dll" and returns -1. All of this works. The issue is the spelling of the identifiers and the mixed return conventions.

I am keeping this to names and literals and leaving the control flow alone. I rename keyName_Sub to subKeyName, sorceInfo to sourceInfo, SameSetting to sameSetting and pritnerName to printerName. The "powr point" comment becomes "power point". The stray space in "return ;" goes, as do the doubled parentheses around the Explorer comparison. The (int)1 cast is redundant because 1 is already an int literal. The .ToString() on printerNameString goes too, since the plain assignment to a string ref parameter only compiles if it is already a string. The same kind of renames are being made in the neighbouring setup and registry code, so this file follows the same style.

The return codes need care. I am replacing the initial result = 0 and the dispatcher's return 0 with SUCCESS, and its return -1 with ERROR. That keeps behaviour only if SUCCESS is 0 and ERROR is -1. I still need to check both definitions, because some caller probably compares against literal 0 or -1. The failure message gets the same treatment. I would rather build "Error:" from a module-name constant than repeat the DLL name. That constant has to hold exactly "WelveVel.dll", or the text shown to users changes, and I have to confirm whether it already exists or must be defined.

Renaming parameters is not entirely free in C#. GetPrinterName is public, and any caller that passes the ref argument by name, pritnerName:, would stop compiling. So I need to search callers before renaming it. SetUsePrinterForOffice is private, so its rename stays within this class. The reflection dispatch calls ShowPrintProperty with a positional argument array, so the method's parameter names do not affect it. The method name string "ShowPrintProperty" has to stay as it is.

The edge cases I have to keep are all in SetUsePrinterForOffice. A missing OfficeSameSetting is written as 1 and read back, and the early exit still happens if that read fails. A zero value returns SUCCESS without touching the Office values. Each copy failure shows its own warning and moves on to the next application. The struct copy into destInfo still means only nameStr differs between source and destination. None of this logic changes, and that is the point.

For tests, I want to pin down the observable behaviour before and after. The registry path built for each PrinterPropertyType must be unchanged. An absent OfficeSameSetting must end up as 1 and the three Office values must be copied. A zero setting must leave them alone. GetPrinterName must return the same string and result code. The dispatcher must still return 0 on success and -1 on failure, and the failure text must still read "Error:WelveVel.dll".